The three image-fill modes (draw at original size, stretch to fill the shape, zoom by a percentage) go by different names in the renderer and in the editor's zoom and offset code. I want one shared set of clearly named modes so every part of the code agrees on which mode is which.

Right now the renderer switches on settings.StretchType with cases Original, Fill and ZoomOriginal. Original goes to DrawImageWithOriginalSize using Align and Offset, Fill goes to UtilDrawing.DrawImage stretched into r, and ZoomOriginal scales Offset by zoomFactor. The editor's zoom code refers to the same modes as ResizeToShape and ResizeAsZoomFactor. With two vocabularies for one concept, the callers probably don't all resolve to a single definition. I'll define one ImageStretchType with OriginalSize, FitToFill and ZoomByPercent, and rename every case to match. I'm not adding aliases, because that would keep both vocabularies alive.

The risk is mapping a name to the wrong mode. ResizeToShape and Fill both mean FitToFill, and ResizeAsZoomFactor and ZoomOriginal both mean ZoomByPercent. The branch bodies in the renderer stay unchanged. The FillType and AlignType cases in the editor get renamed in the same pass. Whether stretch values are persisted as integers still needs a look, since the member order then has to match the stored values. A test should check that each mode still takes its own drawing branch, and that the editor's zoom switches a shape to ZoomByPercent.